When queued label rows together exceed the print file's buffer size, the FILE: output should still write every row whole and in order. There should be a test that proves it, so large jobs are never silently truncated or split.

The controller buffers rows set with SetPrnDataRow and writes them on Output to a FILE: port. The test comment puts the print file's capacity at 1,024,000 bytes. Each row here is 400,000 'A' characters plus an index, so the first two rows fit and the third does not. I want to lock in that the rows still end up in the file exactly as separate label jobs: the header, the row's code and "^Q1" for each of the three rows, in sequence. That is what the existing LabelJob and Header helpers produce. If the buffering logic ever dropped or cut a row when the buffer fills, this test should fail.

The test uses a temp file with a FILE:path,0 port. It checks that OpenPort(1) and Output() both return 0, closes the port, and compares the file's bytes exactly. Cleanup goes in finally. I am adding only this test. Any production fix for the boundary probably still needs checking against it.